The electric cable class in the GESUT namespace no longer matches the renamed base members and geometry type used across its sibling utility classes. Validation, XML export and the line-geometry constructor parameter still use the old names, so this class falls out of step with the others. It should follow the new naming while keeping its validation results and GML output exactly as they are.

Right now the class takes a Curve2 as geometria in its constructor. It overrides GetChildren, which has no checks of its own and re-yields each base error through AppendToSource(this). It overrides ToXml, which calls base.ToXml and renames the first ps:EnergetykaODN in the output. Its siblings are being moved to the new naming: CurveGeometry for line geometry, GetEntries for validation, WithSource for re-tagging and ToXmlElement for serialization. One of them still used an unclear A(...) call for re-tagging, and another already used WithSource. Once the base members are renamed, these overrides would probably stop compiling, or would stop overriding anything. I could leave forwarding shims under the old names. But that keeps two names for one operation, and the whole point is a single consistent API, so I rename in place.

Behaviour has to stay identical. Validation still adds nothing of its own and only re-tags base errors. The XML step still renames the first matching element and appends the type-specific parts to the element the rename returns. The no-match case, where XmlNodeList yields null, stays as it is. Callers that build this object with a Curve2, or call the old method names, still need a look. A test should check three things: every base error comes back with this object as its source and none are added, the XML output is unchanged for a sample cable, and the constructor accepts a CurveGeometry.